When SetCurrentLanguage receives a system language that has no entry in the translation table, it silently does nothing, so no usable language may be loaded. It should fall back to English and keep treating that choice as the followed device language.

Right now SetCurrentLanguage walks the table looking for an entry whose IDSystem string matches the given SystemLanguage. On a match it calls SetLanguage and breaks out. Without a match the loop just ends, so the current language stays whatever it was before. For a device language like Spanish against a German/English table, that probably means English strings never get loaded and the device-language state is not set. GetActualSystemLanguage already has an English fallback, but I do not want its "en" remap here. I only want a plain fallback when nothing matches.

I will change the break to a return so that falling out of the loop means "no match." Then I call SetLanguage with m_TranslateSystem.GetFromID("ID_English"), passing the same bundle, canLoadBundles and isDeviceLanguage arguments. That way isDeviceLanguage still carries through. I also need to update the doc comment. One thing still needs a look: what SetLanguage does if the table has no ID_English entry and GetFromID returns null. The test should use an unmatched device language and check three things: the language is "en", ID_LOADING resolves to the English text, and the current system ID reports the device-language ID.